Loading and saving settings of different types at the same time can corrupt the shared cache of loaded instances in DataStore. Each operation only locks per type, so two threads working on different settings types can modify the shared list at once. That can lose entries, return the wrong object or throw. Concurrent use across types needs to be reliable.

Right now the singleton lookup takes `lock (LockFor(typeof(T)))`, and the replace path takes `Monitor.Enter(syncObject, ...)`. Both then read or write `loadedInstances` directly with `Find`, `Add` and `Remove`. The per-type lock keeps two callers working on the same T in order. But `loadedInstances` is one `List` shared by every type, and `List` is not safe for concurrent mutation. So one thread adding type A while another removes or finds type B races on the list's internals. That is the cause.

I'm keeping the per-type locks, because they still serialize loading and file work for a given type. Each touch of the list gets wrapped in `lock (loadedInstances)`. One global lock around everything would also work, but it would serialize unrelated I/O. The list lock is held only for the brief list operation, and it is always taken inside the per-type lock, so the order is consistent and no deadlock arises. In the replace path, find, remove and add stay under one list lock so the swap is atomic. I should check other uses of `loadedInstances` elsewhere in the class. A test should hammer loads and saves of several distinct types in parallel and assert that each type resolves to exactly one instance with no exceptions.